The grid helper WK can be reached under far too many names. Load has seven aliases (Refresh_dtg, Reload, Build, Load and others), save has six, including the misleading Undo and CloseWindow. Release has six more. Editing-allowed has six properties, one of them inverted, and the rows have six more. Each of the three events has extra twins that are raised right after it. Readers cannot tell which name a window really depends on. I want WK to offer only its core members and events, with every window using those directly and behaving exactly as before.

Today WK does its work through a small core: H loads, N saves, L releases, C gates editing and P holds the rows. A region called "Other names" wraps that core in about nineteen pass-through methods and twelve properties. The events are the less obvious part. After raising K on the background task, the loader raises LoadValues, Preload, OnReload and LoadDataAsync with the same ByRef bHandleBefore. After E it raises DisplayValues and dtgData_Get_Data_Finished. After D it raises SaveValues and PreSave_Targets, and only then calls DataAccess.Delete(P). So every window just picks whichever alias it learned, and the class summary has to explain the whole scheme.

The aliases add nothing but surface. Some are actively misleading: Undo saves, CloseWindow saves without closing, and Add loads. IsReadOnly is C inverted. I could write a lookup table of aliases instead, but the point is to remove the indirection, not document it. I will delete the alias members and the alias events. I will keep Save_OnClosing and Unlock_just_TableLock, because they do something distinct, under a region renamed "Closing". The summary then shrinks to one sentence naming H, N, L, C and P.

Every caller must move to the core names, and the translation has to be literal. Calls to Load_Data, Build, Load and the other load aliases become H. Save and SaveChanges become N, and Cleanup and Close_Async become L. Assignments to Items, Col and the other row aliases become P. CanEdit, IsWriteAble and IsEdit become C. IsReadOnly needs care: dtgEdit.IsReadOnly = Show_All must become C = Not Show_All, not C = Show_All. In wdItem_Edit that line is followed by IsEdit = False, which becomes C = False. The sequence of writes to C therefore stays the same, and I will keep it that way rather than reshape it here. Any reader of ItemsSource now needs its own IEnumerable cast on P. Handlers declared with Handles dtgEdit.LoadDataAsync or Handles dtgEdit.OnReload switch to Handles dtgEdit.K. The comment in Autominer_Edit about detaching its OnReload handler should then say K.

The events carry the subtle edge case. The K and E alias events shared their primary event's ByRef flag, and all alias events were raised in a fixed order after the primary event. A handler on an alias therefore ran after any K handler, and saw whatever flag that handler had left. Once both are moved onto K, their relative order depends on attach order instead. I need to check every window for more than one handler across a K, E or D family. If there is only one per window, which is probably the common case, behaviour is unchanged. The same applies to Handled on E, which only skips rebinding because the wait indicator is already cleared.

The event editor VD needs a look of its own. The comments in WK say it starts its positions grid with Add and calls Undo on OK and on closing. They also say its PreSave_Targets handler prepares the positions for saving, and that nothing else there saves them. So VD must call H and N, and its handler must move to D. Otherwise its positions silently stop being saved, and the compiler will only catch the method names, not a misplaced Handles clause. I will search the whole project for each removed name, including late-bound uses such as XAML bindings to ItemsSource or Items, which the compiler will not flag.

A test should pin down four things. A K handler that sets Handled keeps DataAccess.GetAll from running and leaves P as that handler set it. With C false, the delete path raises no D and leaves DataAccess untouched. With C true, a D handler runs before Delete. For each migrated window, the read-only case maps to C being False, and the loaded rows end up in P.